The scan progress view model still refers to broadcast types by long descriptive names such as DigitalBroadcastingSatellite, CommunicationBroadcastingSatellite and NONE. The other view models are moving to one short naming scheme for the shared broadcast-type enum, which uses the usual abbreviations for satellite and cable types and a plain "None" for the combined case. This file needs to follow that scheme, or it no longer lines up with the rest of the project. The combined-scan progress bar must behave exactly as it does now: the same segment widths, order, maximum and reset.

This view model keeps three dictionaries keyed by BroadcastTypes. PROGRESS_RATE holds the width each type takes on the combined bar: 117 for AnalogTerrestrial, 001 * 10 for each of the two satellite types, and 1 * 10 for ADTV. m_progress holds how much of each segment is filled. PROGRESS_MAX holds the raw progress count each type reports: 1 for the BS-type satellite, 2 for the CS-type satellite, and 1 for ADTV. When ScanBroadcastType is the "none" value, the scan is a combined one. If the all-scan state is TR, ProgressMaximum is set to the sum of the four rates. Each later state scales CurrentProgress into its own segment and adds the earlier segments as an offset, so the bar only moves forward. InitProgress sets all four entries back to zero.

The reason for the work is naming, not behaviour. The enum names used here no longer match how the rest of the view models name the broadcast types. Across the project the same values are being given short names: TR, BS, CS, ADTV and None. Several spellings are being retired, including Tr/Bs/Cs/Adtv, eTerrestrial/eBS/eCS, BroadcastTypeBS and similar. This file is one of the places that still uses the old long forms, DigitalBroadcastingSatellite, CommunicationBroadcastingSatellite and NONE.

I want a plain rename of the references and no change to the logic. I could use this pass to tidy the repeated offset sums in the BS, CS and ADTV cases into a helper, or to drive the segments from an ordered array. But that would mix a behaviour-sensitive change into what should be a mechanical one, and the arithmetic is easy to get wrong. Keeping the structure as it is means the progress bar's numbers are unchanged by construction. AnalogTerrestrial and ADTV keep their current spelling in this file. I still need to check whether the consolidated enum keeps an AnalogTerrestrial member or whether that reference needs the same treatment.

The main risk is consistency between the three dictionaries, the ProgressMaximum sum, the switch cases and the InitProgress array. They must all use the same keys. If one spot still used an old name while the dictionaries used the new one, the build would fail if the old member is gone. If two names mapped to different underlying values, a lookup would throw KeyNotFoundException in the middle of a scan. So I rename every occurrence in the file together: the initialisers, the ProgressMaximum sum, each case's scaling and offset expressions, and the reset array. The comparison against None has to pick the same member that ScanPreferViewModel assigns for a combined scan. I should confirm that ScanPreferViewModel, which is not in this file, now uses None too.

Outside this file, the enum definition itself and every other consumer have to agree on the new member names. I should also check whether any code converts these values to integers or persists them, for example in settings or over the WebSocket mapping. If so, the numeric values must stay the same even though the names change. The AllScanState cases (TR, BS, CS, ADTV) belong to ScanPreferViewModel's own nested enum and are not part of this rename.

A test should drive a combined scan through each AllScanState. It should check that ProgressMaximum equals the sum of the four rates, that ScanningProgress in the BS state starts at the terrestrial width, that the CS and ADTV states add their segments on top, and that the bar never moves backwards. A second check should call InitProgress after a partial scan and confirm that every segment is zero and no lookup throws.